Two menu behaviours have no test coverage. In the profile's title picker, a tab with no titles shows "page 1 of 0". Pressing previous-page there should leave the page counter unchanged and the list empty, rather than wrapping or going negative. In the present box, a receive-all answer that grants nothing should say the presents could not be received. After that window is closed, a later successful receive-all should report what arrived and not repeat the failure message. Both cases need tests so regressions in paging and result reporting are caught.

The present-box test today covers one path. The box asks for its list on entry. One receive-all is answered with everything granted. The test then checks that the sent request carries "allRecv":true, that items 20001 and 20005 are owned at 150 and 3, and that the window lists the stones and gold received. Nothing exercises an answer where the server grants nothing. I also want to know whether the window's message is rebuilt on the next attempt or keeps stale text.

For that I queue two present_end_request answers ahead of the successful one's assertions. The first still returns both presents in presentList, with an empty recvPresentList and no item changes. The second is the existing full grant. The test clicks Btn_getall and waits for the common window. It asserts the text "プレゼントを受け取り切れませんでした", then clicks the window's Btn_ok until the window is inactive. It clicks Btn_getall again and checks that exactly two present_end_request messages were sent, with the second carrying allRecv. The item counts and the success text stay as the original assertions. Looking up the button and the window's transform once avoids repeating the searches between rounds. Comparing the message text exactly after the retry is what shows the failure text does not linger.

The title picker is the harder part. SceneMenuProfile opens it from Btn_changetitle, and the picker's state lives in private fields: mStep, mChangeTitlePhase, mTitleUpdate, mGuiProfile and mGuiTitle. I drive the scene through those, because there is no public hook for them. The data has six nickname master rows of kind 1, ids 50002 through 50007, all owned and released. I set the ST_FirstUserTitle tutorial flag so a first-time guide does not get in the way. The scene and the picker each request the nickname list, so I queue that answer twice. A user_chara_request answer with a single deck lets DataManager.GetUserDeck come back non-null before the scene starts.

The picker's art needs more than blank placeholders. Its title boxes and the user-title widget normally get their self-object reference from the inspector. So I load GUI_TitleAll and add SceneMenuTitleBox to title_menu01 through title_menu06, setting mThisObj on each. I do the same with ControlUserTitle on the UserTitle prefab, then register both through LoadedAsset.Put. The rest of the profile and mini-title art can stay blank through the existing Art helper. Building real prefabs or mocking the box components would be heavier and would test less of the actual wiring.

The edge case is the set tab with no titles set. Six titles exist, but none is set, so that list is empty and the counter reads "001/000". Pressing btn_pointer01 there is where paging arithmetic can go wrong. It could wrap to the last page, drop to zero, or index out of range. The test pins the counter at "001/000" after the press and requires title_menu01 to stay inactive. That confirms the list was repainted empty rather than filled from a wrong page. Waiting on mTitleUpdate turning false after each click makes sure the repaint has happened before the assertions.

No production file needs changing for these tests. The helpers Field, Private.Get, Run, Scene and Art already exist in this suite. Whether the scene really requests the nickname list twice should still be checked against SceneMenuProfile. The same goes for phase 3 being the picker's open state. If either assumption is wrong, the queued answers or the wait condition need adjusting.